After loading a game, a trader whose stock was rolled from one of its alternative stock lists shows the default stock on first open instead of the one it had. Stock the save already holds for the trader must still be kept. Also, interacting with an NPC that cannot trade and has no dialogue still opens trading. It should do nothing and hand control back to the player.

In `UpdateItems`, the first open with `isLoaded` false and no pending refresh always calls `LoadItemsImmediately(false, id)`. The comment already admits this ignores the stock id chosen in `Load`. Two things are missing. The refresh branch picks `chosenId` at random from `alternatives` but never records it in `currentID`, so that id probably does not survive a save. And the first-open branch never reads `currentID` at all. I can't always swap to the alternative, though. When the save's `ItemSaveInfo` already has a holder under `id.Id`, the stock is stored under the default id, and loading another key would lose it. So I check `PlayerSaveManager.HasKey` and `HasHolder(id.Id)` first. Only when that stock is absent do I look up the alternative whose `Id` equals `currentID`. I fall back to `id` when nothing matches, for example when `currentID` is -1, the value I store when `chosenId` is null. Null entries in `alternatives` and a null `id` must not throw.

In the interaction handler, the branch without dialogue calls `StartTrading` unconditionally. I gate it on `canTrade`. Otherwise I call `EventManager.Instance.UnlockInput(this)`, since input is probably locked earlier in the interaction and would stay locked.

Tests should cover three cases:
- A reload after an alternative was rolled restores that alternative's stock.
- A saved holder under the default id is kept.
- A non-trading NPC without dialogue unlocks input.